The UI test helpers cannot choose a folder in a folder dialog. The game-folder test gets around this by typing a path into the text box and relying on the dialog to open there, and a failure inside a dialog handler just hangs the test. I want tests to pick any folder the way a user does, and to see dialog failures reported as ordinary test failures. Upcoming tests need this, for example one that changes the shader cache folder with its own Browse button.

Right now Click calls PerformClick on the button it finds by text. OnDialog polls with a timer until a dialog appears and then runs the action on it. If that action throws, say because a node or button is missing, the dialog stays open and the modal click never returns, so the test waits forever. To fix this, OnDialog will catch the exception, keep it in a static field and close the dialog. The click then returns, and a new Press method rethrows the saved exception. Click will go through Press. Press also covers buttons that cannot be found by unique text, such as the cache section's "Browse...", which a test selects with Last. The field is cleared before rethrowing so one failure cannot leak into the next click.

For picking a folder I'll walk the dialog's TreeView the way a user would. I find "My Computer", then the child whose RealPath property is "/", and expand down through each part of the path. Then I select the node and click OK. RealPath is read by reflection, since the node type isn't public. Pre-setting txtGame only works for the folder the dialog opens on and can't cover the cache picker. The game-folder test should use the new helper and also check that a valid folder gives "Game folder set."